Each time someone opens a sort menu on the bookshelf, a context menu is created and shown, but nothing ever releases it once it closes. This happens both for the general sort dropdown and for the shelf sort dropdown under the filter button. In a long session the abandoned menus pile up and hold window handles and memory. Each menu should be cleaned up after it closes, and the menus should look and behave as they do now.

ShowSortMenu and ShowShelfSortMenu each build a fresh ContextMenuStrip on every call and fill it with ToolStripMenuItems whose Click handlers call SetSort, or set shelfSort and sectionSort[2] and then call RenderBooks. The menu is shown under the anchor control. In the Closed handler the code posts a BeginInvoke that resets the anchor's BackColor to white and invalidates it. Nothing disposes the strip, so every opening leaves behind a native menu window and its items until finalization. That leak is the problem.

I want to dispose the menu inside the same posted callback, after the button is invalidated. I'm not disposing it directly in Closed, because Closed fires while the strip is still handling its own close. In some orderings the item Click may also arrive around that point, so disposing synchronously could tear the menu down mid-event. Deferring through the existing BeginInvoke lets the click and close finish first. It also avoids adding another hook, such as a using block, which can't work here because Show returns at once. A test should open each menu, pick an item and confirm the sort still applies. It should also confirm the menu ends up disposed and the anchor color is restored to white.